In the Wizard form, the shared static handler that stops the embedded page from opening new windows is named just `r`. A reader cannot tell from the name what it is for. Give it a name that says what it does, with no change in behaviour.

The Wizard class keeps one static EventHandler for CoreWebView2NewWindowRequestedEventArgs. The first time the web view is set up, it is filled lazily with a delegate that sets Handled to true. It is then attached to web.NewWindowRequested. The summary comment above the field explains this, but at the use site `r` says nothing, so anyone reading the setup block has to scroll back up to learn what the handler does. A descriptive name such as refuseNewWindow makes the lazy assignment and the subscription read clearly on their own.

This is purely a rename. The null check, the delegate body and the subscription all stay the same. I keep the field static and shared rather than switching to an inline lambda or a method group, because the comment states the single shared instance on purpose. The field is private to the class, so only the declaration and the three uses in the setup block need the new name. A quick search for other uses of `r` in the class is still worth doing. No new test is needed. Any existing check that the page cannot open windows should still pass.